The navigation corridor code has two faults. A side test counts points that lie on or nearly on the line as being on one side, so nearly collinear portal points are misclassified. Separately, asking a corridor policy change to flush the corridor can throw when the corridor is empty. Both should behave sensibly.

The side test takes the cross product of the steering vector (nextPoint minus sourcePoint) with portalPoint, dots it with sourceUp and returns true when the result is below 0.0001f. That threshold is positive, so a dot of exactly zero and small positive values also return true. Nearly collinear or coplanar cases therefore fall on the "negative" side when they should count as neutral. Flipping the threshold to -0.0001f makes the tolerance band lie on the other side of zero, so only clearly negative results return true. Callers that treat that result as "tighten the funnel" probably stop reacting to degenerate portal points. Worth checking whoever calls it.

In triggerCorridorPolicy, a flush calls RemoveRange(1, corridor.Count - 1). With one element that removes nothing, but with an empty corridor the start index is past the end and the count is negative, so it throws. I only trim when Count is above 1, and still reset apexFirst and apexSecond either way. Tests should flush an empty and a single-element corridor, and check a collinear point now returns false.